Operator codes for rules and conditions are written as bare integers such as -1, 0, 1 and 10 throughout the workbench. The meaning of each number is hard to read and easy to get wrong. Every one should be referred to by a descriptive name. Behaviour must stay exactly the same.

In this file, the constructor fills the operator display list by looping i from 0 while i < 10, calling Rule.getOperatorStringFromCode. It fills the conditional-operator list by looping i from -1 to 1. The output writer skips the condition operator when _conditionOperator equals -1. These numbers only make sense next to the code-to-string mapping in Rule, where -1 is "None", 0 and 1 are && and ||, 2–7 are the comparisons, and 8–9 are the string compares. I am giving every code a name in the OPERATORS enum, including a NUM_OPERATORS count, and casting to int at each use. The stored fields stay int, so nothing has to change type.

The other places that use these codes change with it. That includes the string-to-code switch, addCondition's bounds, formatEnumArgument's 6→8 and 7→9 remap, the validation checks, and the group writer's NONE test. The enum values have to equal the old integers exactly, and NUM_OPERATORS must be 10. A test should check that the two display lists are unchanged, with the same count and order, and that writeData output is unchanged whether or not a condition operator is set.